Walking a red-black tree from largest key to smallest through its descending traversal should yield every key in strictly descending order. That ordering is probably not reliable today, and callers that depend on reverse-ordered iteration need it to hold.

The existing tree test inserts, replaces and removes entries, then checks the minimum key, the maximum key's data and `Validate()`. Nothing checks what `RedBlackTree<int, string>.DescendingTraversal<int, string>` yields. I suspect the enumerator walks the children in the wrong order, or loses its place when climbing back up. I still need to read the traversal code itself to confirm the cause before fixing it there. I won't add a second reverse-iteration path, because callers already reach for this one.

For the test, I extend the existing tree scenario rather than building a new one. I add key 3 alongside the remaining 1 and 2, use `Find(2, out root)` to get the starting node, and collect the keys the traversal yields. With three keys, 2 should be the root after balancing, so starting there covers the whole tree. The test asserts the exact sequence 3, 2, 1. That catches both a wrong order and a skipped or repeated node.